Inside the loop that builds the sandification list from the XML config, each single `SandClassification` is stored in a variable called `list`. This sits right next to the real collection, `SandificationList`, and makes the code easy to misread. Rename the per-item variable so it clearly names one classification, with no change to what the method returns or how it parses.

The loop selects nodes by `projectTag`. For each node it creates a `SandClassification`, fills in its map service, year and original image service, and appends it to `SandificationList`. The local holding that single object is named `list`. Anyone reading `list.Year` or `SandificationList.Add(list)` has to stop and check whether a list is being nested or merged. I rename it to `classification`, which says what it holds and does not clash with the collection's name.

This is a pure local rename, so every use inside the loop body has to change together. That covers the map assignment, the `Year` parse, the image assignment and the `Add` call. Nothing outside the loop refers to this variable. I leave the existing comments in place, including the one noting that `LayerCnName` is taken from `LayerName` and the one noting that a non-integer `Year` makes the whole result null. Fixing those behaviours is separate work. Any existing test of this parser should still pass unchanged. A useful check is that the count and the `Year` values of the returned items match the XML nodes.